Searching the corporate number service by company name breaks when the name contains "&", "=", "#" or "+". The name gets split into extra parameters, cut off, or altered, so the wrong companies or none come back. The name should reach the service as one query value, exactly as the user typed it, non-ASCII text included.

Right now the query string comes from m_Collection.ToString(), which escapes the values, probably with "+" for spaces. Then the request method runs HttpUtility.UrlDecode over the whole address before WebClient.OpenRead. That decode undoes all the escaping. A literal "&" or "=" starts a new parameter, "#" turns the rest into a fragment, and "+" is read back as a space. Removing only the decode would still leave "+" meaning space, which the service may not read that way. So in Create I want to build the query myself, joining each key with Uri.EscapeDataString of its value (null treated as empty) as UTF-8. Spaces then go out as %20 and the reserved characters stay escaped. The request method should pass the Uri object straight to OpenRead. Keys stay unescaped because they are probably fixed parameter names. That is worth confirming.

A test should catch the outgoing request without hitting the network. Registering a WebRequest prefix creator for the service host and returning an empty corporations document does that. It should search for a name like "株式会社A&B=C+D#1" and parse the recorded query. The name must come back intact, and mode and divide must still be separate values.